The original-length settings panel reads its label text through a bare `Resources` name. With new settings panels and dialogs arriving, that name may no longer clearly mean the app's localized string table. The label and the update message must still show the localized text.

Right now the panel builds `LengthLabel.Content` from `Resources.OriginalLengthPanel_Label` plus the unit text. It passes the same string, with a `?? ""` fallback, to `SendSettingsUpdated` when a new length is committed. The bare `Resources` depends on name lookup landing on the generated strings class in `JalvaRex.Properties`. Inside a WPF control, `Resources` can also mean the element's own resource dictionary. Anything else named `Resources` that comes into scope makes the lookup ambiguous or wrong. That is probably what the wider work risks as it adds panels and a paper sizes dialog.

I'll spell out `Properties.Resources` at both call sites. That matches the new `ScaleLengthPanel` and `PaperSizesDialog`, and I'm making the same edit in the original-width panel. An alias or a reshuffle of `using` directives would also work, but it hides the intent. Nothing about behaviour changes: the same string key is used and the fallback stays. A check should confirm the label still reads the localized text followed by the units in parentheses, and that the settings-updated message carries the same label.